The discount master form test reads back the saved "Festive" discount through a lookup name and arguments that the stored procedure apparently does not answer the way the till does. Its constructor also sets a terminal the forms do not need. The test should check the discount through the same lookup the billing screen uses, so it proves something real.

Today the test constructor sets both `Data_File.S_LOCCODE` and `Data_File.S_TERMINAL`. The discount test saves "Festive" through the form and confirms the stored value of 15. It then calls `spSelectInvoiceBill` with "GetDiscountSearch", an empty seventh argument and "0.00", and expects the name in column 1. That action name and the empty id probably are not what the invoice bill procedure handles for the discount list. So the check is against the wrong query rather than the one the till reads. I'll switch it to "GetDiscount" with "0" in the id slot and keep "0.00" and the column-1 name check.

The terminal assignment looks unneeded in this class. The new POS tests pass "TERMINAL1" explicitly to the save calls, which suggests the shared static should not be set as a side effect here, where it could leak into other tests in the "Database" collection. I still need to look at whether any form in this file reads `S_TERMINAL`. The test should pin that a saved discount appears in the GetDiscount result by name.